The number of dose-rate cells per kV on the physics tab is hard-coded as 17 in several places: the visibility loop, the service-save validation and the dose-rate array size. If the applicator list changes, these places drift apart and cells go unchecked or indexes overflow. All of them should follow the applicator list so they stay consistent.

Right now the visibility loop runs `applicator <= 16`. The save handler builds its cell list from `Enumerable.Range(0, 17)`. The `doseRates` field is declared as `new double[101, 17]`. All three say the same thing three different ways, and none of them is tied to `APPLICATORS`. If someone adds or removes an applicator, one of these can be missed. Then a `DoseRateBox` lookup could return null or skip a cell, and save validation would quietly miss inputs. Indexing `doseRates` past its bounds would throw.

I'll replace each literal with `APPLICATORS.Length`, using it as an exclusive upper bound. I'm not adding another constant, because the array already carries the count. I still need to check that `APPLICATORS` is a static readonly member, so that it can size a field initializer, and that it currently has 17 entries, so today's behaviour stays the same. The save path already drops null boxes. A test should confirm that the number of validated cells and the range of the visibility loop both match `APPLICATORS.Length` for each kV.